When a new texture is drawn more than once in the same frame, the frame log prints a separate "drawing …" line for each occurrence. Each newly drawn texture should be announced only once per frame, so the log reads cleanly and matches the per-texture frame counts.

Right now `Frame` builds `drawn` as the distinct images from `Engine.Drawn`. That distinct list drives the "stopped drawing" check and the `framesDrawn` increments. The announcement loop, however, walks the raw `Engine.Drawn`, and `framesDrawn` is only updated afterwards in a separate loop. So an image that is new this frame and appears twice still fails the `ContainsKey` check both times, and gets announced twice, once per position. The counts are correct. Only the log is noisy.

I will dedupe the draws by image while keeping the whole `(position, image)` entry, using `DistinctBy`. The stop check then compares against `drawn.Select(draw => draw.image)`. I will fold the increment into the announcement loop, so a single pass over unique images both logs and counts. Deduping only the announcement loop would also work, but it would still leave two loops that must be kept in step.

`DistinctBy` keeps the first occurrence, so the reported position is that of the first draw, which is the one that was printed first before. A test should draw the same new image twice at different positions in one frame. It should expect exactly one "drawing" line, using the first position, and a frame count that goes up by one.